When a client is connected and files are flowing over FTP, two harmless-looking actions in the settings window quietly stop the transfers: opening the Connectivité tab and double-clicking the FTP connectivity picture to retest the server. The user then believes everything works while nothing is sent or received. Checking connectivity should leave a valid connection and its transfers running, in both directions, and the FTP status should stay valid afterwards. Separately, hovering the close cross of a notification should pause its automatic disappearance, so the user can reach it before it fades.

Today, selecting the Connectivité tab runs `AccessibiliteWSE()` and then `FTP.FTP.AccessibiliteFtp(false)`, which is an anonymous test. The existing connectivity test shows that, even with a client set, this call leaves `FtpStatus` at `Status.HostValid`. The double-click handler `PIC_CONNECTIVITE_FTP_MouseDoubleClick` reassigns `FTP.FTP.Client = FTP.FTP.Client` on a background thread. That clears the retained server and starts the search again. Either way the status drops below `ConnectionValid`. The transfer loops probably stop once they see that, so a connected client loses its transfers just because someone looked at connectivity.

I don't want to restart the loops after the test. Once they have exited, bringing them back is more work and more fragile. I would rather not tear the connection down at all. On the tab, I test with identification whenever `FTP.FTP.Client` is not empty, the same choice `FTP.Client` makes, and stay anonymous otherwise. In the double-click, I check whether the status is already `ConnectionValid`. If it is, I call `TesteIdentification` with the current host, login and password, pass the result to `AnalyseConnectivite`, and return without touching `Client`. When there is no valid connection, the old path of reassigning the client and searching again still applies. The handler's summary should say that a valid connection is retested without being undone. The comment in the existing double-click test also needs fixing, because the anonymous test it describes now comes from a new window's constructor, not from the tab.

The new test should connect, select `tabConnectivite`, then run each gesture in turn. After each one it waits longer than one 2-second loop turn so any loop that was going to stop has stopped. It then drops a file into `csDossierLocalVersOctave` and another into the FTP root's `OctaveVersLocal`, and asserts that both arrive. At the end it asserts `FtpStatus` is still `ConnectionValid`. The double-click is invoked with null event args, which is fine because the handler shouldn't read them.

For the notification, a test shows a `frmNotification` with a timeout, fires `plCroix_MouseEnter`, and checks that `Timer1`, `Timer2` and `Timer3` are all disabled before closing it. The enter handler on the cross still needs a look to make sure it suspends all three.